Under Mono, where user32 is missing, the stock form (strMojodi) throws when a box that switches the keyboard layout is entered or left. The form should keep working and simply leave the layout unchanged. Tests driving the form's focus under Mono rely on this.

Right now strMojodi declares LoadKeyboardLayout as a direct Declare into user32, bound to the ANSI entry point LoadKeyboardLayoutA. The form's event code probably calls it when focus moves onto or off the search box. On Mono there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. That takes down the whole focus change. I will rename the Declare to LoadKeyboardLayoutA and add a private LoadKeyboardLayout with the same signature. It calls through and catches TypeLoadException, which is the base of both exceptions, and returns 0 in that case. Because the name and signature stay the same, none of the call sites need to change. The alternative is to check the platform before every call, but that would touch each handler, and it still would not cover a user32 that lacks this export.

strKala and strMoshtaris carry the same Declare, so they get the same wrapper. In strKala the Ansi modifier on the Declare stays. Returning 0 matches what the API itself returns on failure, and callers probably ignore the result anyway. Other exceptions still propagate. The test should focus txtSearch and then tab away on a freshly opened form, so that Enter and Leave both run. The test helpers need a focus-moving routine for this. The test should then show that the rest of the flow continues without an exception.